The scripted host's `click PATH` command always sends OnClick to the GameObject, even when the widget is a disabled NGUI button. In the real game a greyed-out button (isEnabled false, collider off) cannot be clicked. So scripts can trigger actions a player could not, such as claiming a reward through a greyed claim button. A click on a disabled button should do nothing, and the host should log that it skipped the click.

Today the click handler waits until the path resolves to an active GameObject. Then it logs "[host] click PATH" and calls SendMessage("OnClick") with no further check. NGUI would never deliver that message to a button whose isEnabled is false, because it turns off the collider. The host is therefore more permissive than the game. Scenarios like a rank page whose claim button goes grey when the player drops out of the top ten can't be exercised faithfully.

I look for a UIImageButton on the object first, then fall back to UIButton. I resolve each type through EngineLoop.FindType, as other commands probably do, so the host needs no compile-time reference to the NGUI types. I read the isEnabled property by reflection. I could check the collider directly, but isEnabled is the button's own notion and covers both. If the button is disabled, I log "the button is disabled" and return Done. I don't return WaitPath, because waiting would hang scripts that deliberately click a grey button. Objects with neither component keep the old behaviour. The usage comment needs updating too. A test should confirm a disabled button gets no OnClick, while an enabled button and a plain object still do.